The synchronizer's base class is hard to read because of cryptic local names. The delete-detection step stores each side's deletes in throwaway locals called `ztlm` and `ztls` before copying them into `_masterDeletes` and `_slaveDeletes`. Both `SyncMatchedButChangedItems` and `DeleteCreateItemsSinceLastSync` build their return lists in a variable named `ztl`. The wanted outcome is code whose names say what they hold, with no redundant temporaries. Sync behaviour must stay exactly the same. This matters because the delete and change logic is subtle, and opaque names make it harder to review and debug.

Right now the step that finds deletes calls `DeleteCreateItemsSinceLastSync` once for `_master` with `ismaster` true and once for `_slave` with it false. It passes `lastsync`, `laststart` and `lasthorizon`, puts each result into a local (`ztlm`, `ztls`) and then copies that local into `_masterDeletes` or `_slaveDeletes`. The locals are used nowhere else, so they add only noise. The two helpers, `SyncMatchedButChangedItems` and `DeleteCreateItemsSinceLastSync`, each build a list named `ztl`, add items to it and return it. It is unclear what that name was ever meant to say.

I'll assign the call results straight to `_masterDeletes` and `_slaveDeletes`, keeping the short trailing comments that say which side each one is. Inside the two helpers I'll rename `ztl` to `result`. It is the list each method returns, and nothing more specific fits both. I thought about a more domain-specific name such as `deletes` in `DeleteCreateItemsSinceLastSync`. But the method name and its comments already say what it gathers, and `result` keeps the two helpers consistent.

The order of the two calls has to stay as it is: master first, then slave. The arguments must stay the same, including the `ismaster` flag. In `SyncMatchedButChangedItems` both branches still add to the same list: the new item `x` in one and `ucim` in the other. The `_isDebug` logging and the epsilon handling in the delete method stay untouched. Nothing outside the method bodies changes. No signature or field changes, so callers are not affected.

Other parts of the project get the same kind of tidy-up. The matchers' `y` becomes `isMatch`, the util's `passwords` array becomes `lastSettings`, and the util's calendar getters return directly instead of through temporaries. I'll keep those consistent with this. No new behaviour needs a test. A regression check should confirm that, for a fixed master/slave pair and fixed last-sync, start and horizon dates, `_masterDeletes` and `_slaveDeletes` hold the same items as before. It should also confirm that `SyncMatchedButChangedItems` returns the same list with the same match, modified and created values.